The service project no longer builds against the current Core model. The enums it uses for operational state, event subscription flags, message format, response results and service errors have been renamed in Core. The controllers and the pipe provider still use the old member names. The service needs to follow Core's current naming, and its behaviour must not change. A client that sends no event settings should still get traffic and state events in JSON. StopVpn before any state notification should still clear firewall state. Success and failure replies should still report the same outcomes under the new names.

The controller keeps a local copy of the tunnel state that only StateChanged writes. It starts at OperationalState.Undefined, and StopVpn's switch treats that value like TunnelDisconnected: nothing to stop, but the firewall modules and provider state are still reset unless KeepKillSwitchEnabled is set. Initialize applies event settings before its argument checks. It defaults the mask to RemainingTraffic | ConnectionState and the pipe format to MessageFormat.Json. The state, server info, current user and remaining traffic handlers report ResponseResult.OK or ResponseResult.FAIL. None of these member names exist in Core any more, so the file does not compile.

The cause is purely naming. Core now calls the not-yet-notified state TunnelIdle. The event flags are named after the events themselves (TrafficChanged, StateChanged, ErrorOccurred, ProcessExited), the format is JSON, and results are Ok and Error. One option would be to put the old names back into Core as obsolete aliases, but that keeps two vocabularies alive in a shared contract, and clients would see both. I'd rather move every caller to the current names, and since Core already carries them, that is what I'll do. I also drop the using for UnifiedSDK.Service.Model.Helpers, which this file no longer appears to need. I'll confirm it still compiles without it.

Edge cases need care because a rename can quietly change meaning. The idle value must still sit in the same case as TunnelDisconnected in StopVpn. Otherwise a StopVpn that arrives before the first state notification would skip the kill-switch reset. The doc comment on the state field should name TunnelIdle so it stays accurate. The default event mask has to map to the same two kinds of events as before, traffic and state. The pipe provider tests the StateChanged flag before it forwards a state event. If the default used some other flag, state events would silently stop reaching clients that send no mask.

Other places must move in step. The pipe provider's handlers check StateChanged, ErrorOccurred and ProcessExited. Its references to the tunnel types need full global::UnifiedSDK.Tunnel qualification. That is probably because the relative Tunnel name now resolves to the service's own Tunnel namespace first. The controller provider's null-result path now reports InvalidResponse. The shared exception mapping uses Invalid, InvalidUri and Error for results, and BadRequest, BackendApiException and ServiceNotInitialized for service errors. The settings controller answers with Ok. The remaining files that change need the same pass.

There is some risk that the numeric values behind these enums also shifted. If clients compare raw integers on the wire, a rename could look like a behaviour change. That needs a look in Core before I assume the wire format is untouched. Within the service, though, I'm only replacing names and keeping every branch and default as it was.

Tests should pin down the following. Initialize with null Events sets a mask containing exactly the traffic and state flags. Initialize with a null format sets JSON. StopVpn with no prior state notification takes the reset path and honours KeepKillSwitchEnabled. GetConnectionState returns Ok with the current state on success and Error with the exception message on failure. GetConnectedServerInfo and GetRemainingTraffic report Error on their failure paths. An argument validation failure maps to Invalid with BadRequest on service responses.